HUDButton's Awake casts the results of generic GetComponent calls to the exact type they already return. The same redundant-cast habit shows up elsewhere in the project. We want these useless casts gone so the code reads cleanly and stops drawing IDE redundancy warnings.

In HUDButton.Awake I look up the "Button", "Lock" and "Status" children with transform.FindChild. Then I call GetComponent<tk2dSprite>() or GetComponent<tk2dTextMesh>() and wrap each result in an explicit cast to the same type. The generic GetComponent<T> already returns T, so each cast is a no-op. It only adds noise and hides the line's real intent. Dropping the casts changes no behaviour. A missing child still makes FindChild return null and throw. A missing component still yields a null field, as it does today. I'm only removing the casts, not adding null checks, and progressBar stays as it is.

The same pattern exists in other files. There is FindObjectOfType<Menuswitcher>() followed by "as Menuswitcher", and sm.MusicTrack is cast to AudioSource. I'm cleaning those up in the same pass, assuming MusicTrack is already declared as an AudioSource. There is no new behaviour to test. The check is that the project compiles and that the HUD buttons still find their sprites and status text at runtime.